On the ground floor, the foundation footprint (width and length) is set only for walls built from panels without openings. Walls created where a panel has openings get no foundation size, so later foundation checks see missing or zero values. Every first-floor wall needs a foundation footprint.

Right now the foundation dimensions B and Lf are set inline, in the branch that builds a SettoMurario straight from a plain panel. When pIndex is 1 it sets B to t + 0.2 and Lf to b + 0.2. The walls made from panels with openings go through a different branch later in the same loop, and that branch probably never sets B or Lf, so those walls keep their defaults. I could copy the same two assignments into that branch, but that means keeping two places in sync.

Instead I'll set them once, after the panel loop ends for the floor. When pIndex is 1 I walk piano.Setti and apply the same formula to every wall. This covers both kinds of wall, as long as the opening-derived walls also end up in piano.Setti, and I need to confirm that. A test should build a ground floor with one panel that has openings and one that doesn't, then check that every wall gets B = t + 0.2 and Lf = b + 0.2.